The schedule dialog has three problems. A schedule that is switched off still can't be saved on a non-zero folder layout unless a weekday is ticked. When the service can't be found after the user agrees to start it, the status window is left open. The restart path can also leave that window open and the service controller undisposed. The status window itself lets two controls be changed from worker threads. It also pumps messages while painting. The dialog and status window should clean up after themselves and behave predictably.

The save check currently runs whenever site.FolderLayout is greater than 0. It refuses the save when Monthly is off, cmbFrequency isn't at index 0, and no day box is ticked. That makes no sense for a disabled schedule, so I'm also gating the check on chkEnable.Checked. A test should save a disabled layout-1 schedule with no day ticked. It should see no "Schedule Error" box, and the event should be raised with false.

In the service-start code, the catch that shows "There was a problem finding the RBack Service." returns without closing statusForm. I'll close the form there. I'll leave the controller to its finalizer there, since its Dispose might be the very thing that threw. The restart block only logs exceptions. A finally that closes statusForm and disposes sc1 covers every exit. It's worth checking that sc1 is always assigned by the time that finally runs.

Closing the window matters more now because frmStatus also changes. EnableProgressControl and ShowCancelButton get the InvokeRequired/BeginInvoke guard the other targets probably already have. frmStatus_Paint stops calling DoEvents, so posted callbacks wait for the message loop. The existing test should answer Yes to starting the service and then assert that no frmStatus remains open. New tests should check that a worker's panel and cancel-button changes land on the UI thread, and that Refresh runs no posted callback.